The FireButton script has clutter: a local flag used only to compare a bool against true, and an empty explicit constructor on a MonoBehaviour. The cleanup should keep behavior identical and leave the GUI code easier to read and safer for Unity's component lifecycle.

In the GUI method, a local `trueorfalse` is set to true and then used only in `gameplayGUI.gameplaygui == trueorfalse`. That is a roundabout way of testing the bool itself, so I can test `gameplayGUI.gameplaygui` directly and drop the local. Assigning `GUI.skin = myskin` stays as it is. The `public FireButton()` constructor at the end of the class is empty. Unity creates MonoBehaviours itself and discourages constructors on them, so deleting it changes nothing except removing a trap for anyone who later puts initialization there instead of in Awake or Start.

The alternative of renaming the flag to something clearer still leaves a pointless comparison, so removing it is cleaner. I'm not touching the health-bar math or the blood-flash timing. The related MenuManager cast cleanup is also cosmetic. A check should confirm the gameplay GUI still draws only when `gameplaygui` is true.